The sample code in this Windows Forms MPI demo has small blemishes that make it harder to read as a reference. One call ends in a stray doubled semicolon. Byte literals added to ValuesToWrite carry casts that add nothing. One address is written as the decimal 28929 with a comment explaining that it equals 0x7101, while the neighbouring entries use hex. The CPU-status handler sets MeldungText to empty just before overwriting it on both branches. The wanted outcome is cleaner, consistent example code that behaves exactly as it does today.

This is a readability pass only, and nothing should change at runtime. In the no-connection branch the MeldeTextAusgeben call ends in ";;", which is an empty statement and harmless. In the MixWrite_ByteArray sample, each loop adds (byte)0x55, (byte)0x66 or (byte)0x77 to ValuesToWrite. Elsewhere in the mixed-write sample, AdressArray[2] is set to 28929, and a comment says that is the same as 0x7101. In the CPU-status handler, MeldungText is set to string.Empty and then immediately assigned one of two messages by the if/else.

For the byte literals, dropping the cast works if ValuesToWrite is a List<byte>. C# implicitly converts a constant int that fits in a byte, and all three values do. I should confirm the declared type of ValuesToWrite, because if it is a List<object> or a non-generic list, removing the cast would change the stored type. Writing 0x7101 in hex removes the need for the comment and matches the other address entries. The empty-string assignment is dead because both branches write MeldungText, so it can go without leaving the variable unassigned where it is used.

There is no new behaviour to pin down with tests. The check is that the project still compiles and, if the hardware setup allows it, that the byte-array write and the mixed write send the same values and addresses as before. Since only this file changes and no signatures move, nothing else should need touching.